Some local variable names in the cloud and stage-select scripts no longer describe what they hold. A fill fraction is called "magnitude", a scroll offset is called "speed", and a world-unlock flag mentions only world 2. Readers get misled. Rename them to match their meaning, with no change in behaviour.

In CloudGenerator, the mask-update method divides current by max to get the fraction already spawned. It then passes that fraction into Vector3.Lerp between the full and empty pose for both localPosition and localScale. The variable is named magnitude, which suggests a vector length rather than a 0 to 1 progress value, so I'm renaming it to progress. The arithmetic stays exactly the same. That includes the existing note that max of 0 divides by zero; a pure rename is not the place to change that.

The same kind of cleanup happens alongside in SelectStage. canGoWorld2 becomes worldUnlocked, since the check compares against requiesStarUnlock for whichever world is shown. The scroll delta named speed becomes offset. GetIndexItem's parameter nextStage becomes stage. None of these are fields or public signatures, so no callers or serialized data need updating. Nothing new needs a test; the existing mask and scroll behaviour should simply stay identical.